Selecting a file in the main window's file list does nothing beyond enabling the Properties button, and the Abort button on the toolbar does nothing at all. Selecting a supported audio file should analyse it in the background, show progress while that runs, and then display what was found: the summary, the tags, the stream's own structure and the log. The status bar should show the file name, error and warning counts and parse time. Abort should really stop the run. An unsupported file should get a clear message, and embedded cover pictures should open when double-clicked.

Right now `lstFiles_SelectedIndexChanged` only toggles `tsbProperties`, and `tbAbortAnalysis` is an empty sub. The window can already take in files, but it never hands them to the parsing code. So the work is in the form: start an analysis when the selection changes, show the result, and give Abort real behaviour. I plan to use the existing `FileAnalyzer` rather than create stream classes directly in the form. It already runs on its own thread, picks the stream class from the file, and raises `TaskStarted` and `TaskCompleted`.

Those events fire on the analyser's thread, so every UI change has to go through `BeginInvoke`. `TaskCompleted` passes the stream `ByRef`, and a lambda cannot capture a ByRef parameter, so I copy it into a local first. Overlapping runs are the tricky part. The user can pick another file, or press Abort, while an analysis is still running. I keep the current analyser in a field and compare the event's sender against it on the UI thread. A result from an analyser that was stopped or replaced gets dropped, and its stream is freed so the file handle is not leaked. I set the analyser's thread to background so closing the window never waits on a parse.

I can't free the stream as soon as the tree is filled. Some property getters read the file again when they are called, and I want to read members lazily as nodes open. So the shown stream stays in a field and is freed only when the next good result replaces it, or when the form closes. When the analyser hands back Nothing, the file type is unsupported. In that case I go back to the initial status page and say so in the status bar, and I leave the previous stream alone.

For the view I walk objects by reflection instead of writing one display per stream class. Lists give indexed children, structures give their fields, and objects give their readable, non-indexed properties. Strings, primitives, enums and dates show as text. Any other value gets an empty placeholder child, and `BeforeExpand` replaces it with the real members. That keeps a large structure from being read all at once and avoids looping on references that point back to each other. A getter that throws surfaces as a `TargetInvocationException`, so I show the inner message on that node instead of failing the whole tree. Byte arrays show only their length but keep the bytes in `Tag`, so a double-click can pass them to `BinaryReaderEx.ExtractImage` and open `frmCoverArt`. On Mono a `Bitmap` gets built from any bytes, so that helper also needs to check the width and return Nothing when the bytes are not an image.

Abort does nothing when no analysis is running. Otherwise it stops the analyser, clears the field, disables the button, returns to the initial page and reports that the analysis was aborted. Clearing the field is what makes any late completion get dropped.

Tests should pin down that each listed extension, in upper case, maps to its stream class. They should also cover that Ogg files resolve to the Vorbis or FLAC variant, and that a .txt file yields Nothing. A window test should select a generated MP3 and pump messages until the status bar shows its name. Then it should check that the status panel is hidden, that the counts read "0 errors, 0 warnings", that the third panel starts with "Parsed in ", and that the Summary node lists the type. To build those files, the Ogg and MPEG test helpers need to be reachable from the new tests.